The heat seeder's serpentine mode is needlessly tangled with the block-splitting modes. For every heat it rescans the whole entry list, and it also computes block sizes it never uses. Serpentine seeding should give exactly the same heats, with entries in the same order within each heat, from a single clear pass. The other modes must stay unchanged.

Right now one loop over heats `k` handles every mode. When `HeatAssignment` is `Serpentine`, each iteration walks all `n` entries and keeps those whose snaked column equals `k`. That is n·count work to place n entries. The `size` and `start` bookkeeping still runs in that branch, although only the contiguous-block path (ordered or shuffled `order`) uses it. I want to split the two paths at the top. Serpentine becomes one pass over `i`, adding each entry straight to `groups[row % 2 == 0 ? col : count - 1 - col]`. The block path keeps its own loop with `size`/`start`, taking slices of `order` and sorting each slice as before.

The result must not change. Each heat still receives its indices in increasing order, because `i` rises in both versions. A partial last row, where `n` is not a multiple of `count`, still leaves the earlier heats of a reversed row short in the same way. A test should pin serpentine output for such an `n`, including a reversed odd row. It should also cover `count` larger than `n`, and confirm that the random and sequential assignments still produce the same groups.